The mod has stone beasts, a Stone Greyling and a Stone Stag, but there is no supported way to summon them in game for testing. Their build code also has no way to report failures or progress to the BepInEx log. I want the `rnr` console command to spawn them with `rnr spawn stag` and `rnr spawn greyling`, each taking an optional count from 1 to 10. The command's help text should list the new form. That lets admins with devcommands check the beasts' look and behaviour without waiting for natural spawns.

Right now the plugin's Awake sets up config entries, creates the Harmony instance, patches everything and hooks PrefabManager.OnVanillaPrefabsAvailable. Nothing there gives the stone beast code a logger. StoneKit.Start runs when the ZNetScene wakes and wraps the greyling and stag builds in try/catch, writing failures through StoneKit.Log. So that static field has to be set before any scene wakes, or the first failure turns into a null reference. Awake is the earliest reliable point. I'll assign Logger to StoneKit.Log there, before Harmony patches anything, so that patched scene startup always finds it set.

In FoodsCommand.Run, the devcommands and admin gate runs first. Then the hand-written branches for raw foods and the like run. After that, FoodCommandRequest.Parse handles the rest, and if the result is not Valid it prints Help. I could teach FoodCommandRequest about stag and greyling, but spawning them depends on StoneKit's prefab names and storage. It seems cleaner to keep that knowledge in a StoneBeasts.StoneCommand.Run that returns true when it has handled the arguments. I'll call it after the raw-food branch and before Parse. That placement keeps the gate in force, and anything it doesn't recognise falls through unchanged. The main risk is ordering: StoneCommand must claim only "spawn stag" and "spawn greyling", never "spawn food", "spawn seeds" or the other forms.

The Help string gets "rnr spawn stag|greyling [1-10]". A test should check several things. With devcommands off, a spawn must be refused. "rnr spawn stag 3" should create three RNR_StoneStag instances. A count outside 1–10 should be clamped or rejected, which still needs a check in StoneCommand. "rnr spawn food" must still reach the food path. Spawning should also work after a scene reload, because StoneKit rebuilds its storage for each scene.